DbExecutor does not work against SQLite. Provider recognition fails whenever the Oracle provider is not registered, so non-SQL Server, non-MySQL factories cannot be set up properly. In addition, the full-signature CreateParameter overload returns a parameter with no name, so named-parameter SQL cannot bind it. Users want parameterized queries, readers, tables and DataSet updates to run on SQLite.

RecognizeProviders sets _isProvidersRecognize first and then compares the base factory type against known factories. Its last branch calls DbProviderFactories.GetFactory("Oracle.DataAccess.Client"), which throws when that provider is not registered. Any factory that falls through to that branch, SQLite included, hits the exception, and it leaves the recognition method. The early flag stops retries but does not make the executor usable. I will put the Oracle lookup inside an else branch with a try/catch that swallows the exception. A missing Oracle registration just means "not Oracle," so the current defaults stay in place. That seems better than trying to register Oracle or dropping the branch, because Oracle users still need the ":" prefix. The comment should now say only that recognition runs once.

Separately, the long CreateParameter overload never assigns ParameterName, and its doc comment even says so. Callers that pass a name get an unnamed parameter. I will assign parameterName and drop that comment. The builder code elsewhere also needs to treat a null CommandText like an empty one, which probably matters for SQLite commands. Tests on a temp SQLite file should check that ParametrsRequireNames holds and that inserts through both CreateParameter forms work. They should also cover scalar, reader, table and DataSet updates, error reporting through ExecuteScalarEx, and TryConnect failing without a connection string.